The UI tests never exercise the delivery note's "选择订单" path. Nothing checks that a new note can pull in the lines of an open sales order, or that saving the note writes the delivered quantity back to that order's lines. This is the link between the two documents, and a regression there would go unnoticed. I want a test that covers the whole round trip.

Separately, when a test asks the reflection helper for a field that does not exist, it fails with a bare null reference error instead of naming the missing field. Leftover file-dialog helpers that nothing uses should go.

The helper `F<T>` walks from the object's runtime type up through `BaseType` until it finds the named field. The loop has no exit condition. If the name is wrong, `t` eventually becomes null and `t.GetField` throws a NullReferenceException, which tells me nothing about which field or type was involved. The new test leans on `F` more heavily than before. It reaches into the order-picking dialog for its buttons and grid, and even into the grid view for a private `Checked` set. A misspelling there should fail clearly. So the loop should stop at null and then throw a MissingFieldException carrying the type name and the field name. Because the loop becomes able to end, the method also needs that throw after it to compile.

The `Files` folder property and the `File(name)` dialog answerer were written for file dialogs. I expect no test still uses them, but I will search the project before deleting them. If nothing refers to them, they are only clutter next to the helpers that matter.

The test first opens the order form and saves a new order with `SaveNew(9)`, which I believe gives a quantity of 9. It records the number from `edt_SalesNo`. It then opens the note form, clicks "新增" and then "选择订单", and handles `frmSelectSpeakfor`. In that dialog it clicks `simpleButton1`, which probably runs the query that fills the grid. The grid may also hold orders left by other tests, so I find the row whose `SalesNo` matches the recorded number rather than relying on a row index. To tick that row I add its DataRow to the view's `Checked` set, which is what the check box does. Then I click `simpleButton2` to confirm and assert that the click raised no message boxes. That click runs inside `Do`, so a warning such as "nothing selected" would show up as a message and fail the test instead of passing silently.

Back on the note, the test checks three things. The first line's `SpeakforNo` must be the order number. The customer name must have come across as "华东五金商行", which presumably is the customer that `SaveNew` uses. "保存" must complete with no messages. Finally it reads `InQty` from `SpeakforDetailTable` for that `SalesNo` and expects 9. This last check is the point of the test: saving the note must update the order's delivered quantity, not just copy lines one way. `Scalar` probably returns an object whose numeric type depends on the column, so I pass it through `Convert.ToDecimal` before comparing with 9m.

Some details need care. `Checked` is looked up on the `GridView` instance, so if it lives on a base or derived view class, the base-type walk in `F` is what finds it. The set holds objects, and I add the DataRow itself, assuming the view keys its checks by row. If it keys by handle, the confirm step will show that. All of this runs under `Ui.Run`, like the other form tests, so the dialogs stay on the UI thread.